The stage test quits a stage and then plays it again, but it never checks that quitting returns the player to the new home screen. It also never checks that the whole run finishes with no logged exceptions or errors. A broken return path or a silent engine error can therefore pass unnoticed. The test should assert both.

Today the stage test plays a stage, taps at the given times and checks `clipTimeCount`. It then calls `Quit()` and goes straight into `Play(3)`, ending with assertions on `crown`, `diamond` and `isFinish`. Nothing confirms where `Quit()` leaves the UI. A quit that lands on the wrong panel, or that leaves the home panel inactive, would still let the next `Play` succeed, depending on how `Play` reaches the stage. Errors written to `EngineHost.Log` during the run also go unchecked.

The launch test is gaining the same log check and a guide-closing step, and this should match it. Right after `Quit()` I assert that `UI.stageMenuPanel.newHomePanel` is active in the hierarchy. I use `activeInHierarchy` rather than `activeSelf` so that an inactive parent also counts as a failure. At the end I assert that the log holds no entry of type `Exception` or `Error`. Warnings stay allowed.